When the debug output is written with no file name given, it is meant to go to DebugOutput.txt in a bw folder under the temp path. If that folder does not exist yet, the write fails. The output should be written and opened even on a fresh machine.

Right now, when iFileName is empty, the code combines GetTempPath with "bw" and then with "DebugOutput.txt", and hands that path to File.CreateText. The existing comment already admits that CreateText does not create the folder. So on a machine or temp directory where bw has never existed, the write throws, and the debug output (the IpOutput command) never reaches the URL handler. I'll call IO.Directory.CreateDirectory on the folder path right after combining it. It does nothing when the folder already exists, so nothing needs to be checked first. I'm not changing the case where the caller passes a file name: the caller owns that path. I'll update the comment so it says the folder is created here and that an existing file is still overwritten.

A test should delete the temp bw folder, run IpOutput, and then check two things. DebugOutput.txt should exist in the recreated folder, and the path handed to xdg-open should be that file.